Local stamp lookup returns stale seals. After one lookup, checking an empty slot or a different certificate still returns the earlier stamps. Also, when one seal file on the key cannot be read, later seals get attached to the wrong file names. Both cases should return only what is actually there.

In GetLocalStamp, ReadOBVAVANStamp fills the static _LocalStampList as a side effect, and it does nothing when the data is null. So an empty slot, an unknown container or another certificate leaves the previous call's stamps in the list, and the caller gets them back. I clear the list in GetLocalStamp right before ReadOBVAVANStamp. I could make ReadOBVAVANStamp clear it instead, but its contract is to append, and emptying in the caller keeps the reset at the one entry point that owns the list. I update the comment there to say so.

The file path has a second problem. When a file's data is null, the loop skips it, so ListSealData ends up shorter than ListFileName. Anything that pairs the two lists by index then shifts: c.seal's seal would carry b.seal's name. I add an empty string for each unreadable file so the two lists stay aligned. I still need to confirm that the consumer turns an empty entry into no seal. The test checks the sequence slot 39, slot 80, slot 39 again and the Other certificate. It also checks that AllStamp yields exactly GM-1 with a.seal and GB-2 with c.seal.